When the media cache adds items to a list from its own background thread and the list grows past one page, the vertical scroll bar does not behave. It may not show, and when it does show it can end up tied to the cache thread rather than the window's thread, so the mouse wheel and later updates do not scroll the list. The bar should appear and work like any other part of the window, whatever thread added the items, and it should never need cross-thread marshalling afterwards.

Today the panel decides how to set the external scroll bars' range, height, width and visibility by asking each bar whether it needs Invoke: `_externalVScrollBar.InvokeRequired` or `_externalHScrollBar.InvokeRequired`, and then calling Invoke on the bar itself. That test is only meaningful once the bar has a window handle. A bar that has never been shown has no handle. InvokeRequired then reports false, and the bar's own Invoke would run on the calling thread anyway. So when the cache thread pushes the list past a page, the code takes the direct path and sets `Visible = !bAllItemsFit` from the worker thread. Making the bar visible there creates its handle on the wrong thread. After that the bar belongs to the cache thread and the UI thread cannot drive it.

The right thing to ask is the panel. It is already on screen, so its handle exists and its thread is the window's thread. I'll add a small helper that returns `IsHandleCreated && InvokeRequired` for the panel. When it is true, I'll marshal through the panel's own Invoke and not through the bar's. The `IsHandleCreated` guard keeps the case where the panel itself has no handle yet. There InvokeRequired is not reliable, and Invoke would fail or misbehave, so the code should just set the value directly. Since that is a purely single-threaded setup, it is harmless.

I'll use the helper in every place that currently checks a bar: the range update, the vertical height, the horizontal width and the visibility toggle. The local `barEx` copies become pointless once Invoke goes through `this`. Other spots that touch the bars from possibly foreign threads probably deserve the same check later, so I should grep for remaining `_externalVScrollBar.InvokeRequired` and `_externalHScrollBar.InvokeRequired` uses.

A test should show a list in a form, add about 40 items from a separate thread, and wait for that thread to finish. It should then assert three things: the vertical bar is visible, the bar reports InvokeRequired as false from the test (UI) thread, and a wheel message sent to the panel moves the bar's Value above zero. That pins down both the creation thread and real scrolling.